The reactor has no HUD readout for its health today, so players cannot see how damaged it is. The reactor's marker should appear, show its integrity as pips, update as it takes damage, and hide when a ship is loaded from a save.

This component currently exposes only its structure group and its object info asset. It has no way to know which ECS entity it stands for or where its vitality values live. The reactor HUD needs to hand it the entity it found, plus the entity holding its integrity, and have the vitality controller read from that. I'll add a public entity field and a setter that builds a `VitalityController` over the default world's EntityManager. I'll also add a settable `PulseTransform` that the marker and pips follow. Inside the `SELRENEX.Unity` namespace, a bare `Unity` or `World` resolves to the wrong thing, so I'll spell the world as `global::Unity.Entities.World`. The reactor system needs the same fix.

There is one ordering trap. `SetVitality` captures `PulseTransform` at the moment it runs, so the HUD has to set the transform first. A test should pin the visible behaviour. With a max of 50 and 10 health per pip there should be 5 pips, and 30 current should fill 3. Dropping to 10 should leave 1 filled. A spawn-from-save event should deactivate the marker.